In the centerPanel user control, the activePanel does not reliably fill the space that the toolBar and configLeftPanel leave free. It can overlap them or leave gaps when the control is resized. The panel should always fill exactly the remaining area, whatever the size.

Right now activePanel is anchored to all four sides. That keeps it at fixed distances from the edges it started with, but it knows nothing about the docked toolBar and configLeftPanel. Its bounds are set by hand in the designer, so any change in the sizes of those siblings, or in the control's starting layout, leaves it overlapping them or misaligned. Setting Dock to Fill lets WinForms hand it whatever client area the other docked controls leave. That is what is wanted, and it is simpler than tuning anchors and location values.

Fill only works with the right z-order. WinForms lays out docked controls in reverse of the order they are added, so the Fill control has to be added to Controls first. That way it is laid out last and takes the leftover space. I move this.Controls.Add(this.activePanel) ahead of toolBar and configLeftPanel. The old Location and Size values for activePanel probably stop mattering, but they are worth checking. A check should resize the control and confirm that activePanel's bounds touch the toolbar and the left panel without overlapping either.